The service no longer builds. Calls in this file to AppLauncher.LaunchAntivirusAppAsync and MetricGeezer.Shutdown still use the old argument names and arity, and those signatures have since changed. The unhandled-exception handler and the session-change path that opens the GUI for the logged-in user must compile against the current APIs. They must also keep their behaviour, so the app still opens correctly at login and the process still shuts down cleanly after a crash report.

In OnSessionChange the launch call passes a long set of flags: isTaskbar, includeNotrayFlag, includeHideToTrayFlag, includeConnectOrSettingsFlag, includeDelayBeforeOpenMs, delayBeforeOpenMs and includeForceReprocessVirusDatabase. The launcher now takes a smaller set: forStartup, hideApp, delayMs, oemSetup, plus forPostUpdate and forPostUpdateUserInitiated. The other callers are being moved to that shape too. The translation I want: a taskbar-at-login launch becomes forStartup: true, and the delay goes to delayMs. The Qualera reprocess flag goes to oemSetup. The connect/settings flag (isLoggedOut) becomes hideApp: !isLoggedOut, because when the user is logged out the GUI has to show so they can sign in. I'm not adding any local translation layer; I'll pass the new parameters directly, as the other call sites do.

In the unhandled-exception handler, MetricGeezer.Shutdown now needs an argument. I'll pass false there, since we are about to call Environment.Exit and the handler has already slept 5000 ms for the Raygun report. I'm assuming false means "don't wait or flush further", so that parameter needs a look. I'm also adding a LocalDisk alias next to the existing InstallOptions alias, so configuration types resolve without ambiguity. A test should pin down two things in OnSessionChange: a logged-out session opens a visible app, and the delay passes through as delayMs.